Saving an object to disk can wipe out good data. When serialization fails, each of the SerializeObject helpers prints an error but still writes the file, leaving it empty in place of whatever was saved there before. A failed save should leave the existing file exactly as it was, so that one bad serialization does not destroy previously saved state.

There are three SerializeObject(Object pObject, string filename) overloads that share one shape. Serialization runs in one try block, and a failure is caught and logged with Console.WriteLine("error:" + e.Message). The write to filename sits in a second, separate try block. Because the first catch does not leave the method, control falls through to the write, and it runs with whatever empty result serialization left behind. That truncates the target file. The doc comments even describe this as the intended behaviour.

The smallest fix is to return from the serialization catch in all three overloads. A failed serialization then never reaches the write step. I'm keeping the two guarded blocks separate and not merging them into one try. A merged block would also catch write failures, and I'd lose the clear difference between a serialization error and an I/O error. The doc comments need rewording to say the file is left untouched. A test should make serialization throw, for example by passing an unserializable object, against a file that already has content, then check that the content is unchanged. It should also check that a successful call still overwrites the file. Callers that relied on an empty file after a failure probably need a look.